The parasail level cannot be completed as it is laid out now. The towing boat's loop, the rings and the landing zone are spread too far apart. The sailer's weight also doesn't suit being pulled behind the boat. So the sailer can't fly the rings on the tow and then either land in the zone or finish when the boat's loop ends. The course needs to be compact and playable so that the parasail run in the vehicle tests can pass reliably.

At the moment the parasail vehicle starts at (0, 20, -30) and gets a Body with 0.5f, at whatever mass that helper gives by default. The landing zone is placed with a condition that sends the parasail case to 800 along z, because the !parasail check fails when parasail is set. The rings sit at z 200, 400 and 600, at heights 20 to 25. The boat's spline goes out to z 700 and swings to x 300 before it comes back to the origin. With path.speed at 0.3f and EndLevelOnSplineLoop set, that loop is long. The zone is far beyond the ring line. The rings are low for a chute being towed up from a 20 m start. So the layout doesn't fit together.

My plan is to shrink the whole course instead of raising speeds or scaling the physics. I'll pull the boat's nodes in to z 400, x 200 and a return leg at z -50. I'll put the three rings in a straight line at z 100, 200 and 300, all at height 32, which is probably where the towed chute settles. I'll give parasail its own landing zone distance of 200, so it sits inside the tow path, and keep the 350 and 800 values for skydive and the other levels. I'll set the Rigidbody mass from Body to 0.2f so the light sail rides up on the tow rope rather than sagging. This assumes Body returns the Rigidbody, which I still need to confirm.

The zone expression now checks parasail first, so the non-parasail levels keep exactly their old values. The test should pin down that the spline follower starts disabled. It should also check that the towed sailer can pass the rings, and that the run ends either by landing in the zone or when the boat completes its loop.